The BarTender COM interop declarations describe type-library metadata with bare numbers such as 4112, 2, 32 and 1 in the TypeLibType and TypeLibFunc attributes. A reader has to convert each number into bit flags by hand to learn whether an interface is hidden, dispatch-only or dual, or whether a method is restricted or default-bound. Related interop files use the same raw values in other styles. The declarations should state these flags by name, so that the metadata can be read and reviewed at a glance. The runtime behaviour and the values the attributes carry must not change.

In this file, the dispatch interfaces DBtViewRecordNavigator, DBtWindow and DBtXMLDatabase carry TypeLibTypeAttribute(4112). The coclasses DatabasesClass and DesignObjectsClass carry TypeLibTypeAttribute(2). On those classes, the Item methods are marked TypeLibFuncAttribute(32) and the GetEnumerator methods TypeLibFuncAttribute(1). These numbers are correct, but they are opaque. Anyone checking whether an interface is meant to be hidden from object browsers, or whether a method is the default member, has to decode the bits by hand.

Decoding them gives clean flag sets. 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FHidden (0x10). The value 2 on the coclasses is FCanCreate. On methods, 32 (0x20) is TypeLibFuncFlags.FDefaultBind, which fits Item as the collection's default member. 1 is FRestricted, which fits the DISPID -4 enumerator that scripting clients should not call directly. Every number maps exactly to named members, with no leftover bits, so I can replace each one without losing information.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have an overload that takes the flags enum alongside the short one. I use the enum overload with the flags joined by |. The Value property should come out the same either way. I prefer this to leaving the numbers and adding comments, because comments can drift from the value, while the enum expression is the value. I also prefer it to hex literals, which are easier to read than decimal but still need a lookup table. Both enums are [Flags], so combining members with | is valid in an attribute argument and stays a compile-time constant. The emitted attribute blob probably records the enum-typed constructor instead of the short one. That should not matter to COM interop, which reads only the flag value, but it is worth confirming.

The sibling interop files need the same treatment so the codebase is consistent. One spells the values as ((short)(4160)), ((short)(64)), ((short)(32)) and ((short)(1)). 4160 is 0x1040, which is FDispatchable | FDual. The 64 on the hidden UsedNamesSampleData accessors is TypeLibFuncFlags.FHidden. That is a different bit from TypeLibTypeFlags.FHidden, so I must take the member from the right enum each time. Another file writes TypeLibType((short) 0x1010) and InterfaceType((short) 2) for its D-prefixed dispatch interfaces. Those become FDispatchable | FHidden and ComInterfaceType.InterfaceIsIDispatch, which matches the InterfaceIsIDispatch already used here. Other numeric attribute arguments probably remain across the project and still need a look.

The main edge case is that the type and function enums share names such as FHidden and FRestricted but give them different bit values. Using the wrong enum would compile only if the constructor overloads allowed it, and could change meaning silently. Each argument's type therefore has to match the attribute. The DispIdAttribute values, including -4, and the MarshalAs and MethodImpl options are not part of this cleanup and stay exactly as they are.

A test should reflect over the affected interfaces, classes and methods and assert that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equals the number it had before. That means 4112 and 2 for the types and 32 and 1 for the methods here, and 4160 and 64 in the sibling file. A smoke test that creates the BarTender application object and enumerates a Databases collection through foreach would also confirm that late binding and the enumerator marshaling behave as before.